The agenda tests only exercise the medical agenda and its waiting list. Three other screens reachable from the main menu have no coverage: the secretary agenda (reminders/tasks between staff), the inter-user messages under Utilities, and the telephone agenda with its e-mail button. Regressions there, such as lost reminders, messages shown to the wrong person or shown twice, or broken e-mail, would go unnoticed. I want end-to-end tests for each flow that run without a real mail server, with any sent mail captured in a local folder the test can inspect.

Today the test class drives the program through its menus, answers message boxes with Responder, collects their texts in Mensagens and checks the database with Ler. Dispose puts Usuario back to "SUPERVISOR" so the next test logs in as the supervisor. The new tests need a second user, though. Once one of them logs in as another user with a password, Dispose has to reset Senha to empty as well. Otherwise the supervisor's next login in another test probably carries the wrong password.

Two of the flows need a second user, so I'll write a small helper that adds one through Arquivos/Usuários/Manutenção. It clicks Incluir, picks the group index, fills name and password, saves and closes. Going through the real form is better than inserting a row with SQL, because it also checks that a user created there shows up where the other screens expect it. For the secretary agenda that means ANA is the default "Para" recipient. For the message window it means she is the only entry in lbo_Usuarios, since the sender is excluded.

For the secretary agenda I want to pin down several things. Saving with empty text gives the exact invalid-text warning. A saved reminder shows SUPERVISOR, ANA, the text and an empty status in the grid. Adiar moves it off the current day, Proximo finds it, and StatusOK marks it "OK". In the table, DATAGE should be Dia2, DATORI should stay Today, DEEAGE and PARAGE should be the two users, and STATUS should be "1". The DATORI check matters because postponing must not overwrite the original date.

The message flow is the trickiest part. Delivery happens in the main window's timer, and OnTick is protected, so I'll call it through reflection instead of waiting on real time. The first tick, as supervisor, must show nothing, because the sender should not see his own message. Then I switch user through mnu_ArqUsuUsu. The login form pre-fills the last user's name, so the test clears txt_NOMUSU before the login types ANA over it, and afterwards it checks vag_NOMUSU. The next tick must show exactly one message. It starts with the sender and today's date and ends with the text. After the OK the Mensagens table must be empty, which proves the message appears only once. The empty-message warning text gets checked as well.

The telephone agenda checks that numbering starts at 1, that a blank name is rejected, that two contacts can be added, one with the MEDICO option, and that Primeiro and Proximo navigation shows the right fields. E-mail is the part that needs more than a test. Sending must not reach a real server. I'll point it at a temp folder through the RALTAZA_CORREIO environment variable and expect a .eml file there. The sending code probably has to be changed to honour that variable with a pickup-directory delivery, and that still needs a look. The test deletes the folder first so that Single() finds only this run's file.

For the mail itself I'll assert the To header, "Subject: Aviso" and the success message. The body is base64, so I'll take the text after "base64" up to the next MIME boundary, decode it as UTF-8 and check that it begins with the greeting addressed to the contact's name. That is specific enough to catch a wrong recipient or template without depending on the exact body text.